The spawn routine in targetborn stores its random spawn offset in a variable called `aa`. The name says nothing about what it holds, which makes the spawn logic harder to read. Rename it so the purpose is clear, with spawning behaviour exactly as it is now.

The spawn code picks a random spawn point index into enemy.DestPoint and a random monster index r. It then builds an offset vector `aa` starting from (0,0,0). Its x and y get Random.Range(-0.5, 0.5) and z is set to 0. The offset is added to the chosen bornpoint's position in the Instantiate call. The comment above it already explains that this is jitter, so monsters spawned at the same point don't stack exactly. The variable name is the only thing hiding that intent.

I'll call it `jitter` to match the comment. I'll also initialise it with Vector3.zero, which is the same value as new Vector3(0,0,0) in a more idiomatic form. The ranges, the z assignment and the Instantiate arguments stay as they are, so nothing about spawning changes. The variable is local, so no other code should be affected. No new test is needed beyond confirming that spawns still scatter within ±0.5 on x and y.